The machine integration backend no longer builds against the updated machine, licensing, data bridge and notification libraries. Several enum members it relies on have been renamed or regrouped: axis output modes, license response states, data bridge states, action request status and result, action return results, and the UDP transfer protocol. The unable-to-connect prompt also needs an explicit priority now. The file should compile again and keep its behaviour. Axes should register the same data streams, the bridge should be accepted in the same phases, and refused actions should still be reported as failures in the log.

Today the class matches axis modes in a switch over `PositionOrSpeedOutputMode` with the cases `SpeedLimitedFeedRate`, `FeedForwardLimitedOvershoot` and `PositionControl`. It checks the bridge with `DataBridgeStatus.Initializing`, `Stopping` and `Invalid`. It builds refused actions as `ActionRequestStatus.Removed` with `ActionRequestResult.Fail`, and it treats events as sent when the status is `Acknowledged`. None of these names exist in the updated libraries. The work is therefore mostly renaming, but I can't map by spelling or by ordinal position. I have to map each name by what the code around it means.

For the axis switch I go by the case bodies. The first case adds only a position stream at offset 1, so it becomes `Position`. The second adds only a speed stream at offset 2, so it becomes `Speed`. The third adds a position stream with the `_p` suffix and, below that, probably a speed stream too, so it becomes `Dual`. The comment about speed axes needing either speed or position still holds. A test should build data sources for one axis in each mode and check the stream types and names.

The bridge checks matter more for behaviour. The start-up condition stores `_dataBridge` only when the status is at or above a lower bound and strictly below an upper bound. In the new enum I read that window as `Connected` up to, but not including, `Error`. That depends on the member order in `DataBridgeStatus`, which I still need to check so that states such as a stopping phase fall on the correct side. The lost-connection check moves from `Invalid` to `Disconnected` and keeps the same shape: the previous status is above it and the new status equals it, which puts the machine into `Reconnecting`. The transfer protocol is only a case change, to `Udp`.

For refused actions I pick `ActionRequestStatus.Canceled` with `ActionRequestResult.ActionNotAvailable`. The logging code maps `Canceled` to `EventStatus.Failure` and lists `ActionNotAvailable` as a failure result, so refusals are still logged as failures. The same refusal appears in five places: no channel, no valid licence, a busy channel, the guard just before the dispatch, and the fallback after the `actionClass` switch. All five should stay identical. The six send-event helpers now wait for `Completed` together with `Success`, which matches how the logger reads a finished request. `ActionReturnValueResult.Success` becomes `ActionResult.Ok` in the check that releases the deferral.

The licence response condition keeps its form: not null, not the empty state, and below the key-input state. It only uses the renamed members `None` and `RequireKeyInput`. Those types now need the `Licensing` namespace import. `KnownActions` is probably a type now rather than a namespace, so it becomes a `using static`. The unable-to-connect dialog asks the user whether to try again, so it is a question the customer has to answer. I pass `NotificationPriority.CustomerConfirmation` rather than an informational priority.

Other parts of the project move alongside this. The logger switches to the new event and status names, and an enum set for predefined, tooling and production-record action numbers is added. I still need to check the other places that reference the old names. Tests should cover four things:
- A refused action comes back as canceled and not available.
- A send event returns `SendEventResult.Success` only for a completed, successful request.
- A bridge that drops from a higher state to `Disconnected` triggers reconnecting.
- A bridge that reports `Error` on start-up is not stored.